A read-only request passed on the command line has no effect: the app always starts editable. Settings changes from the child window and from behaviors should also reach the main window properly, so both notifications refresh the main window consistently.

Right now the constructor calls commandLine(args) and only afterwards sets this.readOnly to false. Whatever the argument parser decides about read-only mode is therefore overwritten unconditionally, which is probably why the option appears ignored. The fix is to set the default first and then let commandLine override it. I keep that assignment rather than dropping it, because the default still matters when no option is given. The comment notes that log is still null when commandLine runs and that the admin flag can throw out of the constructor. Moving the default earlier does not change either of those.

Both _child_NotifySettingsEvent and BehaviorsNotifiedEvent currently forward to NotifyParentEvent. I route them through a main-window-specific notifier instead, so each path refreshes the main window in the same way. Other files still need a look for remaining NotifyParentEvent callers. A test should start the app with and without the read-only argument and check readOnly both times.